The API status enum that every call returns now names its success value `OK` rather than `Exito`. This file's API wrappers (conversions, discounts, cashiers, conditioned VAT types, transporters, tables, waiters, aforos, product web data, and the rest) and many forms still compare against the old name. The project does not build against the current enum. Every success check needs to use the current name so the wrappers and screens compile again and behave as before: deserialize the payload on success, and otherwise return the blank result or the server's error text.

Every wrapper in this partial class follows the same shape. It posts to an endpoint through Api.ApiPOST and pre-creates an empty result: a new list, a blank entity, or an unset message. It then checks resp.Resultado against ApiEstado.Exito. On a match it deserializes resp.ObjetoRes with JsonConvert, or, for the delete and save-with-message calls, sets a fixed confirmation string. On any other status it leaves the blank result in place or uses resp.DetalleTexto. The report call adds a whitespace guard before decoding Base64. GetProductoVentas and the supervision query replace their local list only when the server returns rows.

The need is simple. The success member of ApiEstado is now called OK, probably through a change in the shared client library, since one form already qualifies it as VelraRo.ApiEstado. Every reference to Exito now fails to compile. Nothing about the control flow is wrong. Only the identifier the checks use is stale.

I could add an alias member back to the enum, or mark it obsolete, instead of touching every caller. I'd rather not. An alias leaves two names for one state, and later code would mix them. The enum also probably lives in a library this project only consumes, so editing it here may not even be possible. Switching the checks to numeric comparisons or to a helper like "is success" would hide intent and widen the change beyond a rename. So I replace Exito with OK in each comparison, equality and inequality alike. The branches, the blank defaults, the mensaje texts, and the whitespace guard on the report all stay as they are. I also update the comment in GuardarNotaEnsamble, which says the blank instance is kept "whenever Resultado is not Exito", so it names the current member.

The behavioral edge worth checking is how Resultado gets its value. If ApiResponse is deserialized from server JSON as a number, OK must carry the same underlying value the server sends for success. If it is deserialized as a string name, the server must now send "OK". I can't assume either, so this needs a look in the client library before I call the rename behavior-neutral. The other paths keep their current behavior: a failed call still yields a blank instance rather than Nothing, and an empty product list still falls back to the local list.

The same rename has to reach every caller in the project, not just this file. That includes the audit screen (users, documents, inventory movements, transaction logs), the light portfolio screen, the DIAN definition screen's office load (where the fully qualified VelraRo.ApiEstado form appears), the subscription template search, the module sync routines, the main form's transaction and parameter preload, and the budget commitment screen. Both "=" and "<>" comparisons need it. I'll search the whole solution for remaining Exito references, including any in comments or strings, so nothing is left half-renamed.

For tests, the build succeeding is the first check. Beyond that, a fake ApiResponse with Resultado set to OK and a JSON payload should make a getter like GetDescuentos return the deserialized list, and a save like GuardarMesa return the parsed entity. Any non-OK status should return the pre-created blank object and, for the delete calls, resp.DetalleTexto as the message. The report wrapper should return Nothing for an OK status with a blank payload. GetProductoVentas should return the local empty list when the server sends an empty array.